The private sorting helper in the generated kernel classes is misspelled "SetSortig" in every kernel and in its call sites. Please correct the spelling to "SetSorting" everywhere, so the name reads correctly and is easy to search for, without changing any sorting behaviour.

In this kernel, SetSortig takes a nullable Property and applies it to the sort order. Per its comment, it sets the property on the shared service first, because GetCurrentComparer builds the comparer from it. The column-click handler calls it after KernelHelper.CalcSorting has updated the sort property and hasInverseComparer by ref. The only problem is the name. The same misspelled private method appears in many sibling generated kernels, both in the BusMonitoringControl and in the DataService namespaces, and one of them also spells it in a comment.

I will rename only, keeping the signature, the private modifier where it is present, and the body. Each method is private, so callers outside its class probably cannot bind to it, but I still need to check for any reflection or string reference. If a generator template emits these kernels, it needs the same fix, or the typo will come back on regeneration. A build with no remaining "SetSortig" references is the real check. Existing sorting tests should pass unchanged.